Our test method names begin with opaque codes such as U1_, U2_U12_, L3_, C6_ or S9_. These point into a numbering scheme that someone reading the tests cannot look up, and comments like "Part 2:" and "S1-S10:" refer to it too. When a test fails, its name should say what behaviour broke. The code tells the reader nothing and just adds noise. We want every test named plainly after what it checks, with the codes gone from names and comments. U7_U8_U10_Notices in particular should get a name that actually describes its subject. No test's behaviour should change.

The test classes here (UserActionTests, LoginTests, ControllerTests and StatusProviderTests) name each xUnit fact with a short code and then a description. Examples are U1_PushOtpCancelAndRetry, L2_RememberedCredentialsLogInAutomatically, C2_LoginErrorsClearTheTokens and S3_SuspendStopsTicks_ResumeRelinksDriver. Some tests carry several codes at once, such as U2_U12_DisplayMessagesAndListeners and C4_C5_ProviderDetailsAndDnsProbeWithoutController. A few comments refer to the same scheme: one above the login handler tests says "Part 2:", and one above StatusProviderTests says "S1-S10:". Nothing in the code defines what these codes mean. A reader sees U6_ or C6_ and can do nothing with it.

The descriptive part after the prefix already says what each test covers, so the codes add nothing. They also cost something. They make names longer in test output, and they tie each name to a numbering that drifts as tests are added or merged. One name is worse than the rest: U7_U8_U10_Notices is almost all code, and "Notices" alone does not say which notices. Its body deals with an installer start that first fails with "No installer." and then succeeds. Judging from what it exercises, it probably covers update, password and shortcut notices, so I will name it UpdatePasswordAndShortcutNotices.

The simplest fix is to strip the leading code from every method name and leave the descriptive part as it is. For the comments, I keep the sentence and drop the reference: "Part 2: the login handlers…" becomes "The login handlers…", and "S1-S10: StatusProvider over real sessions…" becomes "StatusProvider over real sessions…". I considered replacing the codes with a [Trait] or a category attribute so the numbering survives as metadata. But nothing here uses the codes to select tests, and keeping them would preserve the same unexplained scheme in a less visible place. Nested classes grouping the tests were another option, but that reshapes the files for no gain. A plain rename keeps the change mechanical.

The main risk is a name collision after stripping. Two tests that differed only by prefix would end up with the same name in one class. Within UserActionTests the stripped names are all distinct. In ControllerTests the two C1_ tests become FirstConnectChecksTheFingerprintAndFindsTheProvider and FirstConnectErrors, which are still different, and the same holds for the three C2_ tests and the C3_ and C6_ pairs. I will still let the compiler confirm this for every class. Underscores inside the descriptive part, as in SessionChangeRewiresUiEvents_SamlLinkToFirstSubscriber, stay as they are. They separate two behaviours, not a code.

Other places may match on the old names. A CI filter, a script or a doc that selects tests by "U1_" or "C6_" would silently stop matching. I probably have none, but I need to search the rest of the repository for those prefixes before relying on that. The other test files that use the same convention should change in the same pass, so no class is left half-converted.

No test body changes, so this should not alter any behaviour. What I want to confirm is that the suite builds and test discovery finds the same number of facts as before, under the new names. Every test that passed before must still pass. Because the rename is purely cosmetic, I will not add a new test. The build, together with an unchanged pass count, is the check that matters.